When several line items are selected for the spec sheet, the extra model-3100 fields are handled incorrectly. The check looks only at the first grid row, whether or not that row is selected. When that check passes, the additional values are copied from the first additional-selection row onto the first selection row only. As a result, a selected 3100 item that is not first in the grid gets no extra fields, and the wrong item can receive them. Each selected 3100 item should get its own additional values on its own row.

The current code checks `dtLineItems.Rows[0]["ValveModel"]` for "3100". That is the first row of the grid, and it may not be selected at all. When the check passes, it adds the columns from index 9 onward of `dtAdditionalSelection` to `dtSelection`. It then copies `dtAdditionalSelection.Rows[0]` into `dtSelection.Rows[0]`. Both data tables are built from `sSelectedLineItems`, so row 0 of each is just whatever comes back first. Nothing ties those rows to a particular 3100 item.

I plan to filter `dtLineItems` on `Selection = True AND ValveModel = '3100'` and keep the column-adding step behind a check that this filter returns something. For each matching item, I find its rows in `dtAdditionalSelection` and its row in `dtSelection` by `LineIndexId`, and copy the values onto that row. Matching by key is better than pairing rows by position, because the ordering of the two queries is not guaranteed to line up. This assumes both tables return a `LineIndexId` column and that the `Selection` column is boolean. I still need to confirm both in `GetData`.

There are edge cases. If no selected item is 3100, no columns are added. Non-3100 rows keep the new columns empty, which seems fine. If the `dtSelection` lookup finds nothing, indexing `[0]` throws, so that needs a check or a guard. A test should select a non-3100 first row plus two 3100 items, and check that each 3100 row gets its own additional values while the other row stays blank.